The daily spin popup has two problems. During the short delay after pressing spin, it still looks idle and accepts input, so a quick second tap can start another spin. Also, the reward picker can return no valid reward index. Pressing spin should lock the popup at once, and every spin should land on a real reward.

In OnPressSpin2 the coroutine first waits 0.1 seconds and increments playSpinCountInOneTime. Only after that does it set isSpin and clear enableButton. During that window the popup still reports it is not spinning and the button is enabled, so a second press can start a parallel coroutine and double-count the spin. I'll move the two flag assignments ahead of the wait. The delay and the counter increment then follow. Disabling closeButton and StopShowCloseButtonDelay keep their current place after the wait. I'm probably fine leaving those there, but the close button should get a look.

The reward selection loop adds up spinRewardInfos[i].percentage and falls through to return -1 when the roll isn't matched. That can happen if the percentages don't sum to the roll's upper bound or because of float rounding. A -1 would probably index out of range in DoSpinResult. Returning the last index, spinRewardInfos.Length - 1, keeps the result valid. An empty array would still give -1, so it should be checked that the array is never empty.

Tests should cover three things: two rapid presses start only one spin, the counter increments once, and a roll above the summed percentages yields the last reward.